With AutoScale on, the radial tree layout spaces its rings three times too far apart. Nodes at the deepest level end up well outside the given Bounds instead of fitting inside them. The outermost ring should sit just inside the bounds, less the margin, with the levels evenly spaced.

SetScale takes r as half the smaller side of the bounds. It then sets mRadiusIncrement to 3 * (r - MARGIN) / mMaxDepth. For a 400 by 300 box with depth 3, the comment works this out to 120 per level, so the deepest ring lands at 360, far beyond r = 150. The factor of 3 has no reason behind it. The aim is for mMaxDepth increments to add up to r - MARGIN, so the increment should be (r - MARGIN) / mMaxDepth. I'll drop the multiplier rather than add a compensating scale somewhere else. The guard for mMaxDepth > 0 stays, so a depth-0 tree still keeps its explicit RadiusIncrement.

The comment's worked example must change to match: (150 - 30) / 3 = 40. The AutoScale test should then pin the exact distances. In a 400 by 300 box with two levels, the first level should be 60 from the root and the second 120, both within r minus the margin.